The equipment list shows inactive equipment to users tied to a client's third party, while other users see only active equipment. Client users should get only active equipment, and still only their own third party's, so retired machines stop showing up for them.

Right now f_str_listarEquipos asks samm_logica.Seguridad.f_int_terceroClienteAutenticado for the user's client third party. If that id is positive, the filter passed to equ_equipo.f_dttequ_equipos is only "id_tercero = N". Otherwise it is "active = 1". So the two filters replace each other when they should combine. A client user gets every equipment row of their third party, including inactive ones, and only internal users get the active filter.

The fix is to always start from "active = 1" and append " and id_tercero = N" only when the third party id is positive. The ordering, column list, m_str_eid and serialization stay as they are. The id is an int, so concatenating it into the filter is fine. A zero or negative id keeps the active-only behavior.

A test should check two things. A client user sees no inactive equipment and none from other third parties. A non-client user sees all active equipment and no inactive equipment.